Reading a Schnellerfassung XML file only works when the machine runs with a German culture. Under another culture such as en-US, decimal amounts and dates are misread, so data comes back wrong. Reading should give the same values whatever the current culture is.

Right now the reader parses decimal properties with Convert.ToDecimal using CultureInfo.CurrentCulture. It parses DateTime properties with the plain DateTime.TryParse overload, which also uses the current culture. The files are probably written in German format, with a comma for decimals and day-first dates. On an en-US machine the comma is then taken as a group separator and day and month can swap. Or TryParse fails quietly and the property is left unset. I'll hold one de-DE CultureInfo in a readonly field and pass it to both the decimal and the date parsing, so reading no longer depends on the host. I'm not switching to InvariantCulture, because that would break the existing files if they really are in German format.

I should check whether the writer formats with the current culture too, since otherwise writing on an en-US machine could produce text that de-DE parsing misreads. The round-trip test should read the same file a second time with CurrentCulture set to en-US and assert that Fahrzeuge and Kategorien still match. The finally block needs to restore de-DE so other tests are not affected.